When the resource list is rebuilt while a background query is still running, no new query starts. The running query keeps going over a list that has changed under it. Its count check and item read are not done together, so it can read past the end of the list or skip new items. The rebuilt list should always be queried from its first item, without racing the rebuild.

Today the worker loop in the background query checks `i < listItems.Count` in the for condition without holding the lock. Only the indexed read `listItems[i]` is taken under `lock (listItems)`. If the list shrinks between the check and the read, the read can go out of range. The rebuild method also only calls `bwGetResource.RunWorkerAsync()` when the worker is not busy. If it is busy, the rebuild relies on the running worker to "read the rebuilt listItems". That worker is partway through its index, so earlier items of the new list are never queried.

I'll move the bounds check inside the lock and break out of an open-ended loop, so the check and the read happen together. For the busy case, I'd rather not cancel the worker: cancellation would need support in the DoWork loop. Instead I'll record a pending-reload flag and restart the worker in `bwGetResource_RunWorkerCompleted`. That handler runs on the UI thread, as the rebuild probably does, so a plain bool is enough. I restart before the error handling so that a failed run still triggers the reload. Several rebuilds during one run collapse into a single restart, which is fine. A test should rebuild the list mid-query and assert that every new item gets queried from index 0, and that no out-of-range exception occurs.